Two behaviours in the disposal instruction repository need fixing and pinning down. When an instruction belongs to several target groups, a prefix search such as "Paristo*" should return it exactly once. That holds both when filtering by one of its groups and when no group is given, and results should come back in name order. Deleting an instruction that a waste document version still references, without asking to delete relations, currently completes quietly. It should fail with the database error so callers notice, and nothing should be removed.

The search test today only covers instructions tied to a single target group. That hides how an instruction linked to both "Kotitaloudet"-style households and companies behaves. The search probably joins through the target-group link table. Filtering by companies should still match "Paristokeräys C" once. With a null target group, the join could produce one row per linked group, so C might appear twice. I want the query to de-duplicate, or to test group membership with an existence check instead of a plain join. The test asserts exact sequences: B then C for companies, and A, B, C for the unfiltered prefix search. That pins both uniqueness and ordering by name. The exact-match "Paristo" case must stay empty, which confirms the wildcard is only applied when asked for.

For deletion, DeleteDisposalInstruction(id) without deleteRelations currently returns normally even though a document version references the instruction. The existing assertion that the target groups are still attached afterwards suggests nothing gets removed. The caller just gets no signal. I'd rather let the foreign-key violation surface than swallow it, so the test expects a SqlException. It also checks that the target-group links are still present afterwards, which means the delete has to run atomically. If the link rows are deleted before the failing row, that work must roll back. With deleteRelations: true the delete should still succeed.

Related repositories are getting similar tightening. Deleting an already-deleted waste item should raise ArgumentException. A reviewed document version should stay unpublished with no publish date. I'll check those alongside this.